After choosing a party on the barcode sale screen, F12 (the party's bills) and the TCS calculation do not reliably follow that party. They may use an empty invoice filter or the PAN of an earlier party. Both should follow the party just loaded, for sale invoices.

Today, when the party code is blank, the form sets ProcedureName to "PHELP", opens masParty, takes LCode, and only then clears FilterCode. The help form therefore opens with whatever FilterCode was left over. When the party record is read from Party_Mas, nothing sets FilterCode or PartysPAN. The bills lookup and TCS, which probably read these shared values, then work from an empty filter or a stale PAN. I will clear FilterCode before the help dialog opens. Once CurrDr has a row, I will set FilterCode to "SALE INVOICE" and PartysPAN from Pr_PanNo, using ToString so a null PAN becomes empty.

Setting the values only in the found-row branch ties them to a real party. When no row is found, they keep their earlier values, and that path still needs a look. The purchase form gets the same change with "PURCHASE INVOICE". Tests should check three things: that a typed code sets both values; that switching to a second party replaces the PAN; and that the help form sees an empty FilterCode.